Saving a brand-new process whose service requires lessons the student has not taken yet should leave the process in situation "I" (iniciado). Today a process not yet saved is checked as if its service required no lessons, so its saved situation probably comes out wrong.

Before deciding the situation, the form reads the minimum day and night lesson counts per category through GetCargaHorariaByIdProcesso(processoAtual.IDProcesso). That query reaches the service through the process's own row. A new process has IDProcesso 0 and no row yet, so the query probably returns nothing. The check then treats the service as having no lesson minimums. I could save first and run the check afterwards, but that reorders the save flow. Instead, when IDProcesso is 0, I query the same columns straight from servicos_itens_tbl joined to itens_tbl by the chosen service (GetIdServico()). I keep the lesson-type filter through f_retorna_valor_parametros, which needs the user id. Saved processes keep the existing query. I still need to check what GetIdServico returns when no service is chosen.

This needs a new data-layer query and a ProcessoControl pass-through. The test sets a category B, non-simulator item to a daytime minimum of 2. It creates a new process, adds that item on the service step and saves. It closes the dlgInfItens dialog that appears, then asserts that processos_tbl.situacao is "I".